When a client array is converted to an IList type, the element type is sometimes not detected, so the conversion fails or produces untyped items. The element type should be found reliably from the list's int indexer, whatever default-property metadata the type carries.

Right now GetIListItemType asks TypeDescriptor.GetDefaultProperty for the type and accepts the result only if its name is "Item". That works only when the type marks its indexer as the default property in component-model metadata. When a type has no such marker, or its default property is something other than the indexer, the method returns null. The item type is lost even though the list plainly has a typed indexer, and the conversion probably falls back to an untyped path or to the "该类型不是Array，也不是IList" error.

What I actually want is the indexer itself. So I'll look up the property named "Item" that takes a single int argument, through reflection, and return its PropertyType. This also avoids the ambiguity that a type with several Item overloads would cause. It drops the System.ComponentModel dependency in favour of System.Reflection. If a type has no int indexer, the method should still return null. A test should cover a typed list whose Item(int) returns a specific type and one with no int indexer.